The client talks to the customer API through three different hard-coded base addresses: one in the main view model, one on the login page and one in logout. A signed-in session can therefore hit one host for some calls and another host for others. All calls should go to one configured API base.

Today, when no RalteVelApiClient is passed to MainViewModel, it builds its own client with a literal base address. LoginPage and MainPage's logout path each do the same, and each uses a different literal. The bearer from sign-in is stored in CustomerAuthSession keyed by base URL. So the view model's calls would probably look up a token under a host the login page never signed in to. The fix is to point every default construction at ClientEnvironment.ApiBaseUrl, the one place the client already treats as the base, since the string constructor runs the value through ClientEnvironment.RequireApiBase. I choose that over just making the three literals match, because matching literals would drift apart again.

The injected-client path in the constructor stays as it is. Tests build the client over a handler, which already uses ClientEnvironment.ApiBaseUrl. A test should check that the token set at sign-in can be found under ClientEnvironment.ApiBaseUrl and is used by later calls. I should also search for any other literal base addresses still left.